When a composite transaction trace filter (type 3 or 5) contains a child that encodes as the "other head filters" value, the composite is still encoded as the OR of its other children. It should fall back to that catch-all value instead. Otherwise it may miss transactions that the child could match.

Right now getFilterEncoding recurses into each child of a composite filter via getContainedTransactionFilters. It folds each child's encoding into the running index with FilterMaskEnablerUtil.addFilterEnablerBitInField. A child whose encoding is sOtherHeadFilters means the child can't be narrowed to specific head bits. The comment does not say what that value is. If it is 0, OR-ing it in contributes nothing, and the composite ends up advertising only its other children's bits. That is too narrow, because the composite is supposed to match anything any child could match.

The fix is to short-circuit: as soon as a child encodes as sOtherHeadFilters, return that value for the whole composite. I'd rather not special-case it inside addFilterEnablerBitInField, since other callers may depend on its current meaning. Nesting is handled for free, because the recursion propagates the value upward. I'll update the comment too. A test should build a composite with one specific child and one catch-all child, and assert that the result equals sOtherHeadFilters whatever the child order.